When a texture with a mipmap count of 0 is selected in the texture view, the count is bumped to 1 so the mipmap slider works. The highest mipmap level used for display still comes out as -1 instead of 0. The view should show level 0 so such textures display consistently with the slider.

In the branch where the slider gets enabled, the code already rewrites a stored MipMaps of 0 to 1. That keeps mipMapSlider.Maximum, which is MipMaps - 1, from going negative. The value this.width, though, appears to be worked out earlier from the original count. The name is unclear, but it seems to hold the highest mipmap level to show, and with a count of 0 it ends up as -1. The slider is then clamped but the displayed level is not, so the two disagree.

The smallest fix is to set this.width to 0 inside the same check that corrects MipMaps. Only the zero-mipmap case changes, and textures with a real count keep the value computed earlier. I could instead move the earlier calculation below the correction, but I don't want to reorder code whose other uses I haven't traced. I'll update the comment to say this. A test should select a texture with MipMaps 0 and check that the slider maximum is 0 and the level shown is 0, not -1.